In the turret's attack routine, the local variable that holds the freshly spawned projectile has an unclear name, POWA, that says nothing about what it holds. Rename it to something descriptive so the method reads plainly and is easier to maintain, with no change in behaviour.

In Atk, PlastaShoot instantiates the bullet prefab at the cannon's x and y and the turret's own z, keeping the prefab's rotation. It then sets side to 1 or -1 depending on whether the cannon is to the right of the player. After that it assigns the player to the projectile's DmgToPlayer component and applies an impulse along cannon.right times side times force. The local holding the spawned object is called POWA, which is unclear and does not say it is the projectile instance. I am renaming it to bulletObj. That keeps it distinct from the bullet prefab field while making plain that it is the spawned copy.

The variable is local to Atk, so only its three uses there need to change. Nothing outside the method, such as serialized fields, other scripts or scene data, can depend on the name, so I don't need to touch any other file. Spawn position, the side logic, the component lookups and the impulse all stay exactly as they are. A quick play-mode check only needs to confirm that bullets still spawn, travel toward the player and hit the intended target.